When delivery notes come in from a platform file, customer codes often arrive padded with leading zeros (e.g. "000123"). They do not match the customers as they are known in the system, so the import screen needs to strip those zeros. A code made only of zeros, or one that starts with a letter, must stay as it is.

The business class for the platform import table is no longer thin. It hands BaseInit an AlbaranesTmpDAL and offers the shared listing and searches. The import window's operations on the in-memory rows are being moved into it next to the Tourline town cleanup, and they follow the same pattern: a BindingList of AlbaranTmpVO rows, a ProgresoVO for the progress bar, and a ResultVO back. Zero stripping on customer codes fits here as one more row operation. It takes the RutaVO, although the Tourline cleanup does not. It updates ClienteCodigo on each row in place, so the grid sees the new values.

The test I'm adding here fixes three cases. "000123" becomes "123". "A0012" stays as it is, because the zeros are not at the start. "000" stays "000" and is not blanked. The blanking case is the risky one if the code just trims '0'. The test also requires the result to be Ok, so the operation must not need a database for these rows.